The comment manager keeps track of whose comments it is working with through a public field named as if it held a list position. In fact it holds the patient's string ID. Every caller assigns the patient ID to it, the comment panel checks it for an empty string, and the comment queries filter on it as an ID. The misleading name invites someone to pass a list index, which would quietly load or save another patient's comments. The field's name should say that it holds the current patient's ID, and every caller should use that name.

In this control, each path that switches patients calls setCurrentPatientByID with ID, then assigns the same ID to AppManager.commentManager.CurrentPatientIndex, then shows the profile. That holds for the plain switch, the switch after the user declines to save edits, the switch after saving edits, and both branches of the add-new-patient flow. Inside CommentManager the field is passed straight to dataManager.Rows("Comment", ..., "beginDay") and stored as the first column of new Comment rows, so it is clearly the patient key. The word "Index" is wrong. It also sits next to patientSelectorPanel1.SelectIndex and GetListIndexByID, which really are list positions, and that makes a mix-up easy.

I am renaming the field to CurrentPatientID. I considered adding a property under the new name and keeping the old one as an alias, but that leaves two names for one piece of state. The field is only used inside the solution, so a plain rename is cleaner, and the compiler reports any caller I miss. I am also not turning it into a property or changing how it gets set. The ordering comment at the first call site, that the current patient must be set before its ID goes to the comment manager, stays true, and I keep that order at every site.

Other places need the same update. In CommentManager that means the declaration, the summary comment, GetComments, FindRow and the insert in SaveComment. The comment panel's AddComment guard compares against "" and has to use the new name. The persistence test sets the field twice. Other files probably reference it as well, so I will search the whole solution for CurrentPatientIndex rather than trust the compiler alone, since doc comments and strings won't break the build. Nothing should change in behaviour: the empty-string default and the early return in AddComment when no patient is selected both stay as they are.

The existing persistence test should keep passing under the new name. It sets the ID to "P001", saves a comment, reloads, and reads "note 1" back. Later it edits the comment. That covers the path where the field keys both the insert and the lookup. A useful extra check is that after switching the current patient ID to "P002", GetComments returns nothing. That would prove the comments are filtered by ID and not by position.